The till's sale tests cover aborting a sale but not changing a sale that is in progress. Changing a line's quantity, deleting a line and scrolling the line list have no test, so a regression could leave the sale total wrong or the stock figure out of step with the sale without anyone noticing. I want a test that checks the total and the stock stay correct through these edits, and that no message box appears.

The sale tests already drive the till form through Ui.Run, scanning parts into scanBox with a T key and then Return. They cover aborting a sale and reversing its stock, but nothing checks the edit, delete and list-scroll buttons. Those paths rewrite PosTop0.total0 and adjust stock in Stock.Pbf, which makes them easy places for totals or stock to drift. I will scan two parts, BOLT10 and NUT10, then press editBut and change QtyBox1 to 3. I raise OnEnter and OnLeave around the text change, because the form probably acts on that quantity only through those focus events.

After editokBut, the test should check that the total is 3.85 and that the bolt stock, reloaded from record 416 with loadone, has gone down by three from the starting figure. listDnBut should move botrecnum to 1, deleting the lower line should then bring the total to 3.3, and listUpBut should bring botrecnum back to 0, which pins both edges of the scroll. I assume record 416 is BOLT10 and that the prices give these totals. Both need checking against the test data. Ui.Messages must stay empty the whole way, and the test ends with AbortBut so the next test starts from a clean till.